The goal, card and substitution editors can now also be opened from the Info panel. Once that has happened, pressing their tab on the chroma-key screen fails. The editor stays inside the Info panel, or comes back sized to the whole main work area instead of the chroma-key panel. Pressing Goal, Yellow Card, 2 Min, Red Card or Substitution there should always show the editor inside the chroma-key area, filling it exactly.

Today, when _f_CKGoal, _f_CKCard or _f_CKSubst already exist, the tab handler only calls ShowForm on them. It then sets Width and Height from cG.f_MAIN.GetWorkArea(). That was fine while pCK was the only host. The Info panel, though, now drives the same editor instances (through its Editor<T>() helper, probably by reparenting them into its content panel). After that, the instance's parent is no longer pCK. Showing it from here leaves it hidden in the other panel. Sizing it to the main work area is also wrong, because that is not the size of the container it sits in.

For each of these three branches I re-add the existing instance to pCK.Controls before ShowForm. Adding a control to a new parent's collection moves it out of the old one. When the editor is already in pCK, I expect the add to leave it where it is, though that is worth confirming. I size it to pCK.Width and pCK.Height, so it always matches its real host. I will not create fresh instances per panel, because sharing one editor keeps its state. I leave the first-creation branches alone. A test should open an editor from Info, then press its tab and check that the editor's Parent is pCK and its size equals pCK's.